The Table K3.2A equation for the gamma limit still looks up its display name through the old `EquationNomenclatureAISC360Truss.variables.γ` entry. The other truss equations have moved to the single `Symbol` set. This one file is now the odd one out. It needs to resolve gamma through the same nomenclature path as the rest, so the equation logs keep building and stay consistent.

Both logging branches in this equation pass `EquationNomenclatureAISC360Truss.DisplayName(...variables.γ)` as the gamma argument. The `K3_6_3` argument next to it already goes through `EquationNomenclatureAISC360Truss.Symbol`. Other equation files are being moved onto `EquationNomenclatureAISC360Truss.Symbol` as well. The λ_p equation drops `variables.λ_p` for `Symbol.λ_p`, and the K3/K4 limit equations drop `Nomenclature_Equation_Symbol.*` for the matching `Symbol` members. That points to `Symbol` becoming the one place symbols are looked up, with `variables` on its way out. I switch both branches to `Symbol.gamma`. The Latin name fits some other `Symbol` members I can see, such as `dm_max` and `b_br_min`, but not `λ_p`, which keeps its Greek letter. I still need to confirm that `Symbol.gamma` exists and that its display name renders as γ the way the old entry did.

Nothing else in the equation changes. The format arguments stay in the same order, the "Table K3.2A" reference is unchanged, and so are the `EQuationPriority.Medium` priority and the gamma and result values. Those two trailing arguments are positional here. Other files are renaming the named arguments `TableName` and `EQuationPriority` to `Reference` and `Priority`, so this call probably needs no change there, but I should check the `AddEquationToLog` signature to be sure. A test should build the log for both branches and check that the gamma label still renders as γ.